In the BBCode help form, clicking bold and then italic runs the texts together: the italic description starts on the same line as the bold usage example. Each help entry should end its own line, so stacked entries stay readable and start cleanly.

Right now bold_Click and italic_Click call main.AppendText with a string that has a \n only between the description and the usage example. Nothing ends the entry, so the next AppendText continues on the usage line. The result is "Usage: [b]This text will be bold[/b]This button will make your text italic..." as a single line. I'll end each appended string with \n. That way every entry finishes its own line wherever it sits. The alternative is to prepend a newline only when main already has text. That needs a check in each handler, and ending with \n is simpler and keeps the existing comment about stacking accurate once reworded.

The trailing newline means RichTextBox.Lines now ends with an empty string. The tests have to change accordingly. The single-bold test should expect a final "" element. The bold-then-italic test should expect four separate content lines followed by "". That pins down both the split between the entries and the trailing empty line.